Calling Positionner on the top navigation strip with a tag that no tab carries currently throws, because the active element ends up being set to null. Such a call should instead leave the current active tab as it is and return false. That way navigating to an unknown section doesn't crash the strip.

Today Positionner compares the requested tag by reference with ElementActif.Tag. When there is no active element or the tags differ, it assigns FindItemFromTag(tag) straight to ElementActif and returns true. FindItemFromTag returns null when no item matches. As the existing comment admits, that null reaches the ElementActif setter, and the setter throws. A tag no tab carries should not be fatal. I'll look up the item first and only enter the repositioning branch when it is non-null. Otherwise execution falls through to whatever the method returns on the no-change path, which the test expects to be false.

I'm keeping the reference comparison and the "true even when equal" semantics as they are. The only thing that changes is the missing-tag case, and I'll update the comment to describe the new behaviour. One thing to note: an unknown tag passed while ElementActif is null now also leaves it null instead of throwing. The test should first activate "Actes" (returning true), then position on "Agenda" and assert that it returns false and the active tag stays "Actes".